The feed-page code is hard to follow. The field that guards against overlapping loads has a cryptic name that hides what it does, and the compose-tap handler's name is misspelled. Both should be named clearly so the paging logic reads correctly, with behaviour left unchanged.

In PYQ, RunMNAsync uses the int field Dis as a re-entrancy guard. If it is not -1, a load is already in progress and the method returns. Otherwise it stores depnums in it and resets it to -1 after the try/catch. Since the catch is empty, the reset still happens when the body throws. The name Dis says none of this. The same field appears in the other list pages, and in MainView it also decides when the banner timer is disposed. I am renaming it to loadingDep everywhere rather than turning it into a bool, because some pages compare it with depnums instead of -1. A rename keeps each guard exactly as it is.

TapGestureRecogniP_Tapped is a misspelling of the naming pattern used by the other handlers, such as TapGestureRecognizerDZ_Tapped. The code-built compose icon that subscribes it must switch to the new name. Any XAML Tapped attributes that reference it probably need the same update, which still needs a look. A test should show that a second RunMNAsync call during a load returns early, and that the guard returns to -1 afterwards, even after an exception.